The rebellion creator passes named arguments to Link (nameKey, descriptionKey) that the Link constructor does not accept, so the code does not compile. The optional House and Blamed Character slots also need to be marked as allowed to stay empty, because leaving them unset is meant to be a valid choice.

Right now the rebellion creator builds HouseLink and BlamedCharacterLink with nameKey and descriptionKey arguments. The Link<T> constructor takes name, helpInfo and canBeEmpty, so these named arguments do not match any parameter. Across the codebase, call sites use a spread of made-up names (optional, required, allowNull, isDetachable), and I am settling them all on canBeEmpty, giving it a default of false. Here I rename the two arguments to name and helpInfo.

Both help texts describe fields the user may leave unset: a specific house to lead the rebellion, and the rebellion house's head as the default blamed character. So I pass canBeEmpty: true instead of relying on the new default of false, which would wrongly make them required. StarSystemLink keeps the parameterless constructor, so it stays non-empty by default. Probably any code that resolves the blamed character still needs a look to confirm it falls back correctly when the link is empty. A test should build this creator and check that both links accept no value while the star system link still requires one.